The EtherNet/IP target editor has pages for connections and assemblies, but none for the device's parameters. A user who wants to see the EDS parameters that address a CIP object (class, instance, attribute) has nowhere to look. The editor needs a parameters view that lists those parameters, arranged under their EDS parameter groups, with ungrouped ones at the top level. The existing target editor test should check that this view fills from the loaded EDS.

Today EthernetIPTargetEditor builds two pages, EthernetIPConnectionsPage and EthernetIPAssembliesPage, and EthernetIPTargetModel keeps its EDS private in _edsFile. I am adding a third page and a public EDSFile property so the page can read the EDS. The page refills whenever the model raises PropertyChanged. It shows only parameters whose LinkPath resolves to at least one CIP object. Each group appears with its path-bearing members, and any parameter with a path that no group has already claimed goes in as a top-level node. I reuse ParamSelectModel on a TreeTableView rather than writing a new tree model, since that model already knows how to add groups and parameter nodes. A missing EDS or a missing parameter list gives an empty page, not an exception. A null ParamGroups is skipped, so all path-bearing parameters land at the top level.

In the test I make the page reachable as Pages[2] and give it a RowCount, which is the top-level child count. The test fixture's StructEthernetIPConnection type holds only ConnectionNumber and RPI. I widen it to the full connection struct. My guess is that reloading a real EDS needs those fields, though that is worth confirming. The test then pins that the fixture's EDS fills the page with exactly one top-level row, alongside the existing RPI, IP address and Setpoint checks.